The engine and brakes tests include one that checks a brake component is found through the vehicle, that it stores the brake values it is given, and that the brake parameter asset has fixed defaults of 0.2 and 150. These assertions pin stored data and tuning numbers rather than behaviour, so retuning breaks the suite. The tests should cover only engine behaviour.

Today the test class covers two things. The engine test steps the host and checks that the engine stops and that total fuel reads 0.5. The brakes test builds a ConfigurableVehicle, adds XEBrakes, sets NormalizedBrake and ParkingBrake through IXEBrakes, and reads them back. It then asserts the default brakeEngineForce and tempSuperCritical of DumperBrakesParametersScriptableObject. The brake part only confirms that a property holds what was written. The asset part fixes tuning values, which are likely to change.

I considered keeping the lookup through GetVehicleComponent and dropping only the default-value checks. What remains would still be a round trip of two plain properties, so I am removing the whole test. Once it goes, nothing in the file uses VehicleDynamics or VehicleDynamics.ComponentBasedModel, so both usings go as well. agxDriveTrain and UnityEngine stay for the engine test. That test does not change and still has to pin the stopped engine and the 0.5 fuel reading.